The sales-return form is split across several source pieces. Those pieces both declare the add/less grid and the Entry and Code fields, so the form does not compile. Each member should be declared exactly once so the sales-return screen builds and its print query still works as before.

The class that holds the print logic declares frmSaleRtnMst as a plain, non-partial class. In that class it declares grdAdLs, Entry, Code and IsRSP itself. Another piece of the same form also declares grdAdLs, Entry and Code, along with the designer controls and bindingSourceDet. Two pieces of one type can only merge if both are partial, and even then the duplicate fields collide. I will mark this class partial and drop its local declarations of grdAdLs, Entry, Code and IsRSP. The print code will then use the single copies declared elsewhere.

In the other piece I see the declarations of grdAdLs, Entry and Code being removed too, so I still need to confirm where they finally live. Every member this file uses, including IsRSP, must end up declared exactly once. frmSaleBrcdMst follows the same pattern. A build of the project is the real test, along with a print check that the Entry/Code filter and the per-row add/less columns still resolve.